The sideways-sliding obstacle script exposes its direction, speed and length as public, inspector-editable fields, but its values are meant to come from the spawning code through SetParameters. This invites edits that never take effect or that clash with the spawner. The tuning should live only behind SetParameters, with naming that matches the other obstacle motion scripts.

PingPong has three public fields: _PosDir, which defaults to 1, and _MovementSpeed and _MovementLength, which default to 0. SetParameters copies its arguments into them. Update sets the x of a cached mvPos to the start x plus _PosDir times Mathf.PingPong(Time.time * speed, length). Because PingPong only returns values from 0 up to the length, a direction of -1 keeps the object on the left of its start rather than only starting leftwards. I'll make the doc comment say that. I'll make the fields private with the mf prefix. I prefer that to [HideInInspector] because it also stops other scripts from writing them directly.

The cached mvPos only exists to carry y and z from Start. A local copy of mvInitPos does the same, so y and z still come from the start position every frame. I'm making the same cleanup in the rotate, orbit and spring scripts. After the change, any prefab or scene that sets these values in the inspector would lose them. I still need to check that every user calls SetParameters and that nothing reads _PosDir or the other fields by name. A test should call SetParameters(-1, s, L) and check that x stays between start − L and start while y and z do not change.